Tidy up small redundancies in the HelperLibrary helpers. One method stores the seconds-since-1970 value in a temporary just to return it. The hex-escape parser wraps byte.Parse in a cast to byte that does nothing. Behaviour must stay exactly the same while the code reads more directly.

The time conversion helper subtracts 1970-01-01 from the given DateTime and casts TotalSeconds to uint. It puts the result in ttime_t and then returns that local. The local adds nothing, so I can return the cast expression directly. The cast still truncates the fractional seconds, so the existing comment about 00:00:01.9 giving 1 still holds. In the escape parser, byte.Parse already returns a byte, so the (byte) cast around it is redundant and I drop it. The HexNumber style, the Substring(i + 2, 2) slice and the i += 3 advance all stay the same.

This is the same inline-the-temporary cleanup being done in sibling helpers elsewhere in the solution. No callers change, because signatures and results are identical. A test should pin down the truncation for a fractional-second input, and that "\x1F"-style escapes still parse to the right byte value.